On machines whose regional settings use a date separator other than "/" (for example "." or "-"), the events page misbehaves. Dates the app sends to the server for new and edited events come out in that local form rather than as "3/3/2024". Filtering events by a picked date stops matching stored events. Opening an event for editing can fail to fill in, or can misread, its date. Dates should be written and read in the same month/day/year form on every machine, whatever the user's locale.

Right now EventsPageModel formats dates with ToString("M/d/yyyy") and no culture. In a custom format string the "/" is replaced by the current culture's date separator. On a German or Dutch locale the filter value selectedDateString, and the ev_date values in the add and update payloads, therefore come out as "3.3.2024" or "3-3-2024". EvDate is compared as text against selectedDateString, so the date filter silently matches nothing. The payloads also send the server something other than the "M/d/yyyy" form the comment says they use. The edit path has the reverse problem. DateTime.TryParse(eve.EvDate, out ...) parses with the current culture. A stored "3/4/2024" may fail to parse, which leaves EditDate at its old value, or it may be read day-first and swap month and day.

The fix is to pass CultureInfo.InvariantCulture wherever these strings are written or parsed, with DateTimeStyles.None on the TryParse calls. I could escape the separator as "M'/'d'/'yyyy" instead, but that only helps formatting. Parsing would still depend on the culture's field order. Making one culture explicit on both sides keeps them symmetric.

The same pattern sits in other page models: attendance, borrowed books, complaints, and class terms. Those probably need the same treatment, including the DateTime.Now value used for a complaint's resolved date. Any file that gains a CultureInfo reference needs a System.Globalization using. Dates already stored with a local separator will still not parse with the invariant culture. TryParse fails quietly and keeps the previous Edit value, so that data probably needs a look. A test should set CurrentCulture to something like de-DE and check two things. First, that 3 March 2024 formats as "3/3/2024". Second, that parsing "3/4/2024" gives March 4.